Playfair encryption mishandles some inputs. A doubled letter in the last pair is never split. A doubled X or Z can be split with the same letter, so the pair stays doubled. The filler for a lone final letter can repeat that letter. A one-letter message, and probably an empty one, fails on an out-of-range index. All of these should give a proper ciphertext. "Jazz", for example, should decrypt back to text starting with "IAZXZ".

The split loop runs while i < T.Length - 2 on the spaced pair string, so it never compares the last two characters. A doubled final pair such as "CC" in "AB CC" goes through unsplit. It also picks X or Z at random. For an XX or ZZ pair it can insert the same letter, and that still leaves a doubled pair. The test comment says Z sits in the last column, so a ZZ pair runs past it. The lone-letter check reads T[T.Length-2], which is out of range when the message is a single letter. For an empty text, T[T.Length-1] is out of range too.

I'll run the loop to T.Length - 1 so the last pair is checked. The bound is still re-read each pass, so inserted letters get scanned. The filler for a doubled X is forced to Z, for a doubled Z to X, and stays random otherwise. For the trailing letter, a well-formed string of "XY " groups has a lone final letter exactly when T.Length % 3 == 1. That test never indexes backwards, and an empty string leaves it false. The random filler still skips index 9 ('J'). I now draw it again until it differs from the lone letter, because a ZZ final pair would break the same way.

A test should check that an empty input gives an empty result, and that "a" round-trips to text starting with "A". It should also encrypt "Jazz" many times with fresh clock seeds, expecting 6 characters each time and a decryption starting "IAZXZ".